The building-state code opens, closes and looks up UI frames, and fetches building data components, by bare integers: 5, 17, 499, 83, the component id 1, and so on. Reading a call like Active(1107) or GetComp(1) tells nobody which screen or component is meant, and a mistyped number fails silently by opening the wrong frame. These calls should name the frame or component they refer to, using the project's named identifiers, as other UI code is being converted to do. Behaviour must not change: every call has to keep resolving to exactly the same frame or component.

Right now this state class calls App.Game.GUIFrameMgr.Active, DeActive, IsActive and GetFrame with raw integers. The main UI is 5, the city main UI is 17, the building list is 10, the common dialog is 499, the activity frame is 83, and a handful more appear only once: 1107, 753, 52, 202, 801, 98, 33. Every lookup of a building's data goes through GetComp(1) and is then cast to SampleBuildingDataComp. Data systems in the same file already use named ids such as DataSysID.DS_BUILDINGCREATE, so the file is half-converted. The other UI files being converted alongside this one use GameFrameID members and LogicObjCompID.COMPID_BUILDINGDATA, and I want this file to match.

The cost of the numbers is readability and the risk of typos. In the transform-mode code, GetFrame(17) followed by DeActive(10) and DeActive(5) only makes sense if you already know that those are the city UI, the building list and the main UI. The crusade-return branch checks IsActive(801) and then deactivates 5. Named ids make that logic readable without a lookup table.

I'll replace each frame integer with the matching GameFrameID member, cast to int. GUIFrameMgr's methods take int, and that is how the sibling files already call them. Changing GUIFrameMgr to accept the enum directly would be cleaner, but it would mean touching every caller across the project at once. Keeping the cast lets files be converted one at a time. GetComp calls will take LogicObjCompID.COMPID_BUILDINGDATA without a cast, the same way the upgrade-message handler elsewhere now does. GetComp probably already accepts that type, but I should confirm how it is declared before relying on it.

The one real risk is a wrong mapping. If GameFrameID.MainUIFrame isn't 5, or RussiaShareFrame isn't 1107, or CreateNameFrame isn't 753, the code still compiles and just opens a different screen. I need to check each member's value against the literal it replaces: MainUIFrame 5, CityMainUIFrame 17, BuildingListFrame 10, CommonDialogFrame 499, ActivityFrame 83, ExpandTerrainWinFrame 52, HeroListFrame 202, CrusadeFrame 801, MulServerPvpFrame 98, BattleListFrame 33. COMPID_BUILDINGDATA must equal 1. Both closures in the unlock dialog that close frame 499 need the same treatment.

I'm deliberately leaving other literals alone: the state ids passed to ChangeToState (9 and 4), GetLogicObjsByType(1), the activity id 1031, and the comparison of additionNeedPopFrames[0] against 201. The last one is a frame id too. It is read from a list rather than passed to a GUIFrameMgr call, so I'll keep it as is for now, but it probably deserves the same cleanup later. Some comments refer to frames by number, such as "frame 801", and could be reworded, though that isn't required. The rest of the project still has many bare frame and component ids in files I'm not touching in this pass.

The test that matters is about values. A small check should assert that each GameFrameID member used here equals its old integer and that COMPID_BUILDINGDATA equals 1, so that anyone who renumbers the enums later gets an immediate failure. Beyond that, a smoke run through the flows would be enough: entering the city, the building transform mode, returning from a crusade, and the cross-server arena return path.